The D5 gate's auto-configuration file, SmartFiles.APPGATE_AUTO_CONFIG under D5 ConfigV4_0, does not reliably hold what the gate reports. Position, magnetometer (XMR) and cycle-count fields are 32-bit integers, and speed and torque fields are single-precision floats. A large reading fails to load or is clipped, and decimal values may come back slightly different after loading and saving. This file should carry every position, XMR, cycle, speed and torque value intact when it is read or rewritten, so users see the real figures and a saved file matches what the device sent.

The auto-config class is deserialized with Newtonsoft.Json. Today closePos, openPos, magnetPos, openCrawlPos, closeCrawlPos, xmrX, xmrY, xmrZ, openCycles and closeCycles are Int32. maxOpenSpeed, maxCloseSpeed, the four torque fields, pcmSpeed and pomSpeed are float. When the JSON holds an integer outside Int32 range, Json.NET throws on deserialization, and then the whole file fails to load, not just one field. Floats also bring their own trouble. A value like 0.123456789 stored as a float serializes back as something like 0.12345679, so a file that is only read and rewritten can still end up changed. Cycle counters grow for the whole life of the gate, and the encoder and magnetometer fields may not fit 32 bits. Those are probably the fields that overflow.

I am widening those fields to long and the speed and torque fields to double. That is the simplest fix that still keeps one plain property per JSON key. I considered a custom converter that clamps values, but clamping would hide real data, and unsigned types would reject the negative readings the XMR axes and positions can have. The current fields (max and average open and close, peak crawl) stay Int32 and the sensitivities stay Byte, since those are bounded readings that probably fit their types. The using for SmartLibrary.Firmware.Files appears unused in this file, so I'm removing it. I'll confirm the file still builds without it.

Changing the types affects callers. Any code that assigns these properties to int or float variables, stores them in DB columns, formats them, or compares them to int constants will now hit a narrowing conversion or a different overload. I need to search the project for each property name and fix those call sites, rather than casting the value back down and losing range again.

A test should load an APPGATE_AUTO_CONFIG JSON containing a cycle count or position above Int32.MaxValue, negative XMR values, and decimal speeds and torques. It should check that every value comes through exactly, and that serializing and deserializing again gives the same numbers. The current fields and the Byte sensitivities should still load as they do today.